The amount properties on this entity (BorcTutar, BorcKdv, BorcToplam, IptalTutar, IptalKdv, IptalToplam) each cast their backing field to decimal in the getter, even though they already return decimal. The casts are noise and draw redundant-cast warnings. The getters should read plainly, with no change in behaviour.

Each of these getters returns its backing field wrapped in an explicit (decimal) cast. Each setter already stores a decimal value and records the column name in _kolonAdi. If the backing fields are plain decimal, which I still need to confirm at their declarations, the cast does nothing. It only suggests a conversion that never happens. If any field were decimal?, the cast would be a real unwrap that throws on null. Dropping it would then fail to compile, so the compiler will catch that case for me.

I am only removing the casts. I am not changing field types or adding null handling, because the setters and _kolonAdi bookkeeping stay exactly as they are. The same redundant (int) cast sits on OnayDurumu in a sibling class, so I am cleaning that one up too. No behaviour changes. A simple test would set each amount and read it back unchanged, and check that _kolonAdi is set correctly.